The business entity classes (the CLERMRICM entity for one, and others such as CLECGLIQI, CLDEFSPES, CLDDWGEND and CLEPEM770) report failures by throwing SOLNONEXException. Callers that catch NTSException, the error type they are meant to handle, miss these errors. The failures cover a dependent entity DLL that cannot be created and any exception caught inside a method. Any entity error that is thrown should arrive as NTSException. Its message text should stay the same. The path that raises a remote event instead of throwing should behave as it does today. Error handling then stays uniform across modules.

Every method in this class ends in the same handler. When `CLN__STD.GestErrorCallThrow()` returns True, it throws `SOLNONEXException` with the text from `CLN__STD.GestError(ex, Me, , oApp.InfoError)`. Otherwise it raises a `SOLNONEXEventArgs` through `ThrowRemoteEvent`, does `Exit Try`, and lets the function fall through to return False. Two more throw sites come earlier, where `CLN__STD.SOLNONEXIstanziaDll` fails to create the BEVEBOLL or BERMSTUC entity. Each of those wraps a translated message built by `oApp.Tr` around the pipe-delimited `strErr`.

The trouble is only the type of the thrown exception. Callers that are written to catch `NTSException` won't catch these, so an entity failure skips the handling they expect. I think the cleanest fix is to throw `NTSException` at each of these sites and pass it exactly the string that goes to `SOLNONEXException` now. I still need to check that `NTSException` has a constructor taking a single string, so the call shape stays the same.

I considered a few other routes. I could wrap one exception in the other, or add a catch-and-rethrow at the boundary. Either would leave two types in play, and the wrong one would keep turning up in logs and in any catch that filters by type. I also thought about changing `SOLNONEXEventArgs` and the `ThrowRemoteEvent` branch, but the event path isn't what breaks the callers, so I'm leaving it alone. The `oApp.Tr` message ids and their default texts stay as they are, and so does the `GestError` call with its arguments, so users and translations see the same wording.

This can't be a change to one file. CLECGLIQI, CLDEFSPES, CLDDWGEND and CLEPEM770 throw the same way, some without the `GestErrorCallThrow` gate, and some pass extra context such as the SQL text or `NomeSub`. All of them need the same swap. Comments that name the thrown type also need updating, like the summary on `EstraiDatiFR` and the note about duplicate `scd_coddimd` columns in CLDDWGEND, or the docs will be wrong. Before I finish I should search for `Catch` clauses that filter on `SOLNONEXException`. Any that exist would probably stop catching these errors and need a look.

Some edge cases stay unchanged. With `GestErrorCallThrow()` False, nothing is thrown, so the fall-through return of False behaves as before. In CLDEFSPES one handler passes `strSQL` as context even where the failing query was the VAT one. That is a separate question, and this change neither fixes it nor makes it worse. The DLL-creation failures throw before the `Try` body goes any further, so they still stop the method early; only the type differs.

For tests, I'd force `SOLNONEXIstanziaDll` to fail. The test should assert that the caught exception is `NTSException` and that its message still holds `strErr` between the pipes. A second case should make a method body throw while `GestErrorCallThrow()` is True and assert an `NTSException` whose message matches what `GestError` produces. With it False, the test should assert that no exception escapes, that the remote event fires with `SOLNONEXEventArgs`, and that the method returns False.